Stat buffs and debuffs on combat entities misbehave. When two stat-modifying effects are active on the same stat, each recalculation builds on the already-modified value, so bonuses compound instead of adding up. When such an effect expires or is removed, the stat keeps its boosted value and never goes back. Two percentage boosts on attack power should give the sum of their percentages applied once to the unmodified value. When one ends, the stat should drop to reflect only the modifiers still active. Without this, buffs snowball and become permanent, which breaks combat balance.

Today `SetModifiedStat` adds up `ModifyValue` across every `StatModifyEffect` for the given stat and passes the total to `SetStatValue` along with the stat's current field value, for example `attackPower`. The result is written back into that same field. On the next call, the "base" is the value the previous call produced. Applying a second modifier therefore re-applies the first one on top of itself. Nothing re-runs the calculation when an effect leaves the list either. `RemoveEffect` only removes the effect and raises `OnEffectRemoved`, so a finished buff stays baked into the field.

The root cause is that there is no stored unmodified value. The field is both the input and the output. I'll keep a per-stat dictionary of base values, filled lazily inside `SetStatValue` the first time a stat is modified. At that moment the field still holds its unmodified value. After that, every recalculation works from the stored base: base times (1 + total/100) for percentages, base plus total for flat values. That keeps the existing formula and comment intact.

One alternative is to keep separate base and effective fields for every stat. That would touch every reader of these fields across the project. Another is to undo each effect's contribution when it is removed, which is fragile with mixed percentage and flat values. The lazy dictionary is contained within this class. The call sites in the switch only need to pass the stat type along. `SetStatValue` takes a `StatType` now, and its parameter is renamed to reflect that it receives the current value, not the base.

`MagicDefenseBonus` needs care. It writes into the same `magicalDefense` field as `MagicalDefense`. It has to share the `MagicalDefense` base key; otherwise the two cases could record different "bases" for one field, and one would capture a value the other had already modified. So that case passes `StatType.MagicalDefense` as the key. `EnergyRegenBonus` changes no field and stays as it is. When the last modifier for a stat is gone, the sum should be zero. Both branches of the formula then return the stored base, so the stat reverts whichever way the percentage flag falls. I should still check what default `isPercentage` has when there are no matching effects. Code that changes these fields directly after a base is recorded, such as levelling or equipment, would be overwritten by the next recalculation from the stored base. That still needs a look.

For removal, `RemoveEffect` recalculates the stat after a successful `effects.Remove` whenever the removed effect is a `StatModifyEffect`. Because the effect is already out of the list, the sum excludes it. Alongside this, the `OnRemove` log in the stat-modify effect can drop its TODO marker, since removal is now actually handled.

A test should apply two attack-power percentage effects to one fighter. It should assert that the result is the base times one plus the summed percentage, not the product of the two factors. It should then advance time until one of them expires and assert that attack power drops to reflect only the remaining modifier. That pins down both the absence of compounding and the revert on removal.